The two calls to DocumentProperties that query the DEVMODE size pass a null output buffer as "(IntPtr)0", while the surrounding code uses IntPtr.Zero. The null pointer should be written the same idiomatic way everywhere, so the interop code reads consistently and clearly.

Both printer-settings routines lock the DEVMODE handle from GetHdevmode. They then call DocumentProperties with a null output pointer and a mode of 0 to learn the required buffer size. A negative result counts as an error. One routine passes handle as the window handle, and the other already passes IntPtr.Zero. Yet both spell the null output pointer as "(IntPtr)0". That cast yields the same value as IntPtr.Zero, so there is no runtime problem. It is only a readability and consistency issue, since a reader has to stop and confirm the cast means null.

I'll replace the cast with IntPtr.Zero at both call sites and keep every other argument and the sizeNeeded check the same. Behaviour doesn't change, so no new test is needed. Any existing check that the size query returns a non-negative value should still pass. Other casts like this may exist elsewhere in the project and are probably worth a look.